Importing an email attachment whose file name has no extension fails. The code that builds the document's file type from the saved temp file throws, so the attachment never gets imported. Attachments without an extension should import normally and simply end up with an empty file type. Named attachments such as "report.pdf" must still get "PDF".

In both places where an attachment is saved to a temp file, the code takes the attachment's extension, applies it to a fresh temp file name with Path.ChangeExtension, saves, and then sets doc.FileExt to Path.GetExtension(tmpFile).Substring(1).ToUpper(). When mi.FileName or item.FileName has no extension, Path.GetExtension returns an empty string. Substring(1) on an empty string throws ArgumentOutOfRangeException. The existing comment in the first block even admits this. So the attachment import aborts before LocalFileName, OriginalFileName and LocalPath are filled in.

Swapping Substring(1) for TrimStart('.') keeps ".pdf" becoming "PDF" and turns an empty extension into an empty FileExt, with no exception. I prefer it over an explicit length check because it is one expression and reads the same at both call sites. A name ending in a bare dot probably also yields an empty extension, and that is handled the same way. Both occurrences need the fix, and the comment should describe the new empty-FileExt behaviour. Whether downstream code copes with an empty FileExt still needs a look. A test should save an attachment named with no extension and check that FileExt is empty and no exception occurs. It should also check that "report.pdf" still gives "PDF".